The play-mode test base has no compact way to query the running scene beyond finding one component by name. The new shop, money, save, skin and game-scene tests need to check which objects are active, read UI labels, and inspect the hero and saved progress without repeating boilerplate.

Right now the abstract Play base class offers Find<T>(name), which returns the first component of a type on any object with that name, active or not. The tests I'm writing keep asking different questions. How many "WeaponCard(Clone)" objects are active? Is "NoMoneyPanel" showing? What does the "Money" text read? What are the hero's max health and stamina? What is in the save cell? Inlining the Engine.Objects LINQ each time would bury the intent.

So I'll add small static helpers next to Find. All<T>() and Active(name) both filter on activeInHierarchy, because hidden panels and weapons must not count. TextOf(name) uses Single(), so a label that is missing or duplicated fails loudly instead of being read from the wrong object. Hero wraps vThirdPersonController.instance, which needs the Invector.CharacterController using. Saved wraps SaveManager.Instance.saveCell. Both are properties, so they always read the current singleton, even after a Restart or scene reload.